Bulk updating event handlers should be able to move the selected handlers to a different event. Choosing the event's product family, business object and event name as the changed fields should re-point every selected handler to that event and save each one without errors.

BulkUpdateService.ApplyChanges takes a template handler, the handlers to update and the names of the changed properties. It probably copies each named property from the template onto every target. For the dotted paths Event.ProductFamilyName, Event.BusinessObjectName and Event.Name, that copy likely either fails or writes the strings onto the target's current Event object. That would rename an event that other handlers share instead of moving the handler.

I want those three paths read together as the identity of an event. The service should find that event and set it as each target's Event, so the handler's event key changes and the old event is left untouched. I still need to check what happens when the three fields name no existing event; it should probably become a per-handler error rather than a silent pass. Selecting only some of the three fields also needs a look.

The test builds a second event with AddEvent and sets it on an unused template. It then applies the three paths to both handlers and expects two saves and an empty error list. Reloading each handler should show other.EventKey as its event key.